In the boss finish animation, the local variable holding the monologue character looked up by `characterId` is named `chChar`. The name is cryptic and hurts readability. It should get a clear, descriptive name. Behaviour must not change.

The code resolves `DB.BaseModel` through the dependency injector and fetches a `DB.Meta.MonologueCharacterMetaGrom` by `characterId`. It stores the result in `chChar`. Only when that result is non-null does it load the avatar sprite through `UIUtils.LoadCharacterSprite` and activate the boss animation's game object. The meaning of `chChar` is unclear; it reads like a typo or leftover prefix. I'm renaming it to `character`, which matches the `characterId` it comes from and the `avatar` field it feeds.

This is a local rename only. The null check, the sprite loading, the `SetActive(true)` call and the earlier `SetAvatar(characterId)` call all stay exactly as they are. The variable is local, so nothing outside this method depends on its name. I should still confirm that no other local named `character` already exists in the enclosing scope, since that would cause a conflict. No new test is needed. Existing behaviour around a missing character, where the object is not activated, stays the same.